The live tile background agent renders a tile image to isolated storage on every refresh, but the isolated storage store it opens for this is never released. The agent runs repeatedly under tight resource limits, so each refresh should release the store once the image is written and the URI is produced, without changing the file name, the directory or the image settings.

Right now, after rendering the element into the WriteableBitmap, the method calls IsolatedStorageFile.GetUserStoreForApplication() and keeps the result in a local. It creates /Shared/ShellContent if the folder is missing and opens tile{id}_{type}.jpg with FileMode.Create inside a using block. It saves a 336 by 336 JPEG at quality 100 and returns an isostore: URI. The file stream is disposed, but the IsolatedStorageFile itself is not. That is wasteful in a background agent that refreshes several tiles per run, and it fits the broader cleanup going on alongside: disposing the web response and reader, stopping the GeoCoordinateWatcher, and guarding CleanUp so NotifyComplete runs only once.

I'm wrapping the store in its own using block and moving the directory check, the file write and the return inside it. Returning from inside the using still disposes the store. The URI is only a string built from the file name, so it stays valid after disposal. Disposing the store object should not delete the written file, though that is worth a quick check. The existing catch (Exception) still surrounds everything, so exceptions are handled the same way as before. A test could check that the returned URI keeps the same form and that repeated calls for the same id and face overwrite one file without throwing.